Each calculation test that takes a test live on a simulated unit writes out the same sequence itself: pick the connected unit for the template's first unit, build the test for a fresh athlete, start it, wait for the sensor to attach, feed it data, stop, and save. The contact-time test already does this inline, and the 30 m sprint profile should now be taken live on the simulated laser too, not only recalculated from stored samples. The shared steps should exist once, so a test states only which unit and test class it uses and what data it sends.

Today the contact-time test casts the template's first unit to TemplateUnit and sets its PreferredUnit to the mat. It constructs a ContactTimeTest with the athlete and Taken time, sets UnitTypesList, and casts PreferredSensor to TriggerSensor. Then it asserts that Start returns NoError, spins up to 5000 ms until Lab.Attached(sensor), feeds edges, awaits Stop, and asserts SaveAll. The sprint test would need the same sequence with a LaserUnit and a SpeedTest, so I am moving it into the Lab helper as a generic async method. It returns the test so callers can go on to CalculateResults and inspect results.

The test type varies, so the caller passes a factory taking the TestType and step. What is fed also varies, so the caller passes a callback that receives the sensor after attachment. I cast the sensor to the base Sensor class, not TriggerSensor, because the laser's sensor is probably not a trigger sensor. Both callers only need ProcessData, which I still need to confirm is declared on Sensor. The asserts stay inside the helper, using fully qualified Xunit and SpinWait names, so a failure still points at start, attach or save. Afterwards the contact-time test should score as before, and the sprint test should give its peak velocity over 30 m from the live packets.